In ButtonClick, the array that holds the "myButton" controls has a name that says the controls are to be removed. In fact they are only disabled and later re-enabled around a batch run. Give the variable a name that matches its use, so readers are not misled. Behaviour stays the same.

ButtonClick calls Controls.Find("myButton", true) and stores the result in controlsToRemove. It then loops over the array and disables any button whose Text is "Click Me", recording its position in clickMeIndex. Later, inside a try with an empty catch, it sets controlsToRemove[clickMeIndex].Enabled back to true. Nothing in this method removes a control, so the name suggests a teardown step that does not happen. Anyone reading or editing the re-enable line could easily misread it. I'll rename the variable to batchButtons, because these are the buttons touched during the batch.

This is a pure rename. The loop bound, the "Click Me" comparison, the clickMeIndex default of 0 and the empty catch around the re-enable all stay exactly as they are. That includes the case the comment describes, where no match is found and the catch absorbs the empty-array access. Every use lies within this method, so nothing else needs to change. A test, if any, only needs to confirm that the button is still disabled during the batch and re-enabled afterwards, including when the batch fails.